The review-comment parser recognises its field markers ("Name: ", "Date: ", "Comment: ", "Reply: ", "ID: ", "Parent ID: ", "Edited Status: ", "----->") anywhere in a line. A comment body that mentions one of these words gets taken for the wrong field or has text cut out of it. The ID and edited-status branches can even throw and stop the whole parse. A marker should count only when it opens the line, and the value should be whatever follows that marker, so users can write anything inside their comments without corrupting the loaded review data.

Right now the loop over userComments classifies each line with Contains checks in a fixed else-if order. It then pulls the value out with Replace, which strips every copy of the marker from the line, not only the leading one. So a line like "Comment: see the Name: field" is caught by the Name branch first and turns into a username. A reply that quotes "Date: " is caught by the Date branch first and turns into the timestamp. A comment mentioning "ID: " is caught by the Comment branch first, because that branch is tested earlier, so it never reaches the int.Parse call. The separator check has the same problem: any line containing "----->" and none of the earlier markers ends a record early.

The cause is that matching is positional in intent but not in code. Every marker the writer emits sits at the start of its line, so the fix is to test with StartsWith and take the value with Substring past the marker's length. That way the rest of the line is kept exactly as written, apart from the Trim that is already applied. I use StringComparison.Ordinal because these are fixed ASCII tokens, and a culture-sensitive comparison is both slower and not what the format means.

Reordering the branches or tightening the Replace calls would not help. Neither one fixes a marker word appearing inside free text. A regex anchored at the start would work, but it is heavier than this format needs. Once matching is anchored, "Parent ID: " no longer contains a leading "ID: ". So the shared branch has to accept either prefix explicitly, and inside it I still test "Parent ID: " before falling back to the plain ID. That keeps the structure close to what exists. I also update the comments above the chain and in the ID branch, since their claims about Contains and branch order stop being true.

Edge cases: a line with leading whitespace before a marker will no longer match. That is probably fine if the writer never indents, but I should check how these lines are produced. Values containing marker text now survive intact. int.Parse still throws on a genuinely non-numeric ID or edited status after an anchored marker. I leave that behaviour alone here because it is a separate concern.

Tests should cover several cases. A comment and a reply whose bodies contain "Name: ", "Date: ", "ID: " and "----->" should come through verbatim, and no field should be misassigned. A "Parent ID: 5" line should set the parent and not the comment ID. A plain "ID: 7" should still parse. "Edited Status: 1" should still set the edited flag. Normal well-formed records should round-trip unchanged.